Three things go wrong when listing and updating vehicle insurance rates. Searching by amount range fails for ordinary numbers such as "150.50", because the "amount from" and "amount to" values are checked as if they were dates, and real amounts get an error. Updating a record created by another user always fails, because the permission lookup query has an empty list in its condition and the database rejects it. Finally, the sort text passed into the paged listings reaches the query unchecked. Any text other than plain column names and sort direction should be refused with an error.

The paged listing overloads of VehicleInsuranceRate build their query by appending caller-supplied sort text to the string from VehicleInsuranceRate.ALL. In one overload that text is SortExpression followed by SortValue, and in the other it is OrderBy. Whatever arrives goes straight into the SQL handed to Utils.V. Sort text only ever needs to name columns and a direction, so I want to refuse anything that falls outside that.

I will add one small private helper that both overloads call on their sort text before they build the query. It accepts letters, digits, whitespace, underscore, comma, period and square brackets, and throws "ERR-451:" on any other character. Whitespace has to be allowed because of "Name DESC". Commas allow several sort keys, periods allow alias-qualified columns, and brackets allow quoted identifiers. A null value passes through unchanged, which matches what concatenating null does today, and an empty string also passes. SortValue is an int formatted with the invariant culture, so it needs no check. I prefer a character allow-list to matching against a list of known column names. The callers pass free-form ORDER BY fragments, and I don't have a column list for this model here. The check uses Enumerable.Any, so I still need to look whether System.Linq is already imported in this file.

The search overload checks amtFrom and amtTo with DateTime.TryParse. That looks like copy-paste from a date filter. A valid amount like "150.50" can fail that parse and throw ERR-113 or ERR-564, and a date string would pass. Switching to decimal.TryParse matches what the parameters mean. decimal.TryParse without a culture argument uses the current culture. On a server with a comma decimal separator, "150.50" could still behave unexpectedly, so that may need a look. I will keep the existing Constants._NIL bypass and the error codes exactly as they are. The year checks already use int.TryParse and stay the same.

The update path has a permission branch that runs when the record's CreatedBy differs from C.UpdatedBy. It queries dbo.Config with a trailing "AND EntryID NOT IN()". An empty IN list is a SQL syntax error, so that branch always throws and a permitted user can never update another user's record. Nothing is ever put into that list, so I will drop the clause. The remaining conditions on IsActive, IsDeleted, State, Name and the UpdatedP LIKE match then do the filtering. If U comes back empty, the existing fallback to the UserData lookup stays the same.

I don't expect other code to need changes. The public signatures stay the same, and callers that pass ordinary sort text behave as before. A caller that has been passing parentheses, quotes or semicolons in sort text will now get ERR-451. I should search the callers to confirm none rely on that, for example by passing function calls in an ORDER BY.

Tests should cover several cases. The sort helper should accept "Name", "Name DESC", "[Year] ASC, t.Amount" and null, and reject input containing a quote, a semicolon, a hyphen or a parenthesis with ERR-451. The amount filter should accept "150.50" and "_nil"-style values (whatever Constants._NIL is), and reject "abc" with the correct error code for each side. For the update, a user who is listed in Config.UpdatedP and edits a record created by someone else should get past the Config query without a SQL error.